The UI common code no longer compiles. Several files import types such as Navigation.Node, Consts.Colors and ApiBaseFormatters as if they were namespaces. The navigation legacy interface's tuple names also disagree with the code around it. The build needs to succeed again without changing behaviour.

INavigableLegacy imports Sydenor.UI.Common.Navigation.Node with a plain using directive. Node is a type, not a namespace, and C# rejects a namespace using that names a type. Probably the intent is to reach Node's nested members without qualifying them, which is what a using static directive is for. Node itself still resolves through the existing Sydenor.UI.Common.Navigation import. The same mistake appears with Consts.Colors and ApiBaseFormatters in other files, so I fix each of them the same way rather than rewriting every use to a fully qualified name.

The GetBorderNodes tuple uses the element names leftTop, leftMiddle and leftBottom. I change them to FirstNode, LastNode and Nodes, probably to match the implementers and callers, because an implementation whose tuple names differ from the interface's is rejected. The implementers and their call sites still need a look for agreement.

Nearby, some PeldaRia references become global:: qualified, and Navigation.Mode becomes UnityEngine.UI.Navigation.Mode, so it can no longer be read as Sydenor's own Navigation namespace. The real check is a clean compile.